Re-exporting a 993 receipt into a folder that already holds a longer file of the same name must leave exactly the new content, with no leftover bytes at the end. Nothing guards this today, and a stale tail would corrupt the file the bank client reads.

NBUKvtExport.Export993 takes the receipt bytes and a target directory. It derives the short file name from C_DOC_FNAME, so KI012345678.xml becomes KI012345.678. Since repeated exports reuse that name, overwriting an existing file is a normal path. A write that opens the file without truncating it would keep whatever lay past the new length. I still need to check how the export opens the file, but I am not changing production code here. What I want is a test that fixes the expected behaviour so any regression shows up.

The test uses the existing Dir and AddOrg fixtures. It exports once and keeps those bytes as the reference. Then it appends a "stale tail" so the file on disk is strictly longer, exports the same receipt again, and asserts that the file equals the first export byte for byte. Both export calls must return true. Comparing whole byte arrays checks the content and the length together, which is exactly what a missing truncation would break.